The monitor-selection part of the session orchestrator no longer matches the rest of the host. It still uses old end reasons, monitor selection statuses, feature flag names, parameter names and mapping result fields that the other parts of the class and the shared types have moved away from. As a result the class does not build, and where it does line up, sessions could end with reasons that differ from every other path. I want this part brought in line with the current vocabulary so the host builds and monitor switches report the same outcomes as the rest of the session.

Today the monitor-selection code ends sessions with EndReason.SomethingWentWrong for every failed step: paused stream, interrupted switch, failed capture, unmapped input, failed announcement, failed resume. It uses EndReason.NeedsAttention when the topology no longer has the chosen monitor. A fallback capture is tagged MonitorSelectionStatus.RolledBack, and a suspended or unmappable request is refused with MonitorSelectionStatus.Unavailable and dropPending: true. The sibling parts of this partial class already use a different set of names. They end with EndReason.Error, EndReason.LocalDisconnect and EndReason.LocalSignIn. They refuse with MonitorSelectionStatus.Refused, test ClientFeatures flags, and call ReadPcLock(quiet:) and HoldRemoteInput(hold:). So this part is simply out of step with them.

The cause is a rename across the shared types and helper signatures that this part has not caught up with. I could add aliases or keep the old enum members around. That would leave two names for one outcome, and the end reason a client sees would depend on which part of the class ended the session. Taking the current names everywhere is the only option that keeps one vocabulary. The mapping is mostly one to one. SomethingWentWrong becomes Error. NeedsAttention with MonitorsChangedDetail becomes MonitorsChanged, which also says more about why the session ended. RolledBack becomes Restored, and Unavailable becomes Refused. On the call side, NoteLocked takes stamp: instead of authoritative:, RunStepAsync takes watchLate: instead of critical:, and RefuseMonitorAsync takes release: instead of dropPending:. The values passed stay the same. The result of OpenMonitorSelection.Map now exposes Offered and Mapped rather than Layout and Displays, and I pass them to OpenSelectedAsync in the same order.

The spot that needs real care is where the request is rebuilt with two booleans taken from the feature mask. Those booleans come from SessionFeatures.AdaptiveQuality and SessionFeatures.HardwareCursor, and neither exists any more. I have to check the positional parameters of that record to see what they now mean. My reading is that they map to ClientFeatures.ResizableStreams and ClientFeatures.ScaledStreams, but I will confirm that against the record before committing, because a wrong bit there would quietly turn stream features on or off.

Two declarations also need attention. StepFailure is declared as a readonly record struct. Fail in another part now fills in Reason and Plain, and it is probably other code that expects to assign to its members, so I drop the readonly. I should still check that nothing relies on it being immutable. ConnectEvent is declared here as a sealed partial record. It is probably fully declared elsewhere, and the extra positional declaration conflicts with that, so I remove it here after confirming where it lives.

Behaviour should otherwise stay put. The conditions on SelectionSuspended and the Restored checks keep their order. The rollback path still looks up the remembered monitor with FindPreviousAsync before opening it, and the topology check still compares the source, DeviceName and Rotated, plus the stream's primary id. Only the labels change.

Tests should pin down the new names on each path. A capture timeout or failed resume ends with EndReason.Error. A vanished previous monitor, or a topology that no longer matches, ends with MonitorsChanged. A failed capture that falls back reports Restored, and a desktop change during that rollback ends the session. A suspended request is refused with Refused and its hold is released. A Locked reading after a known state is still recorded. The flag mapping in the rebuilt request also deserves a test, since a mistake there would not show up as a build error.